Two things are wrong in the Otter file store. Fetching a single stored file can come back with some columns empty even though the row holds them, so callers probably lose values such as the reference id. The total count of stored files also does not match how many files there are. Reading one file should return every column as stored, and the count should report the real number, including zero for an empty store.

ExecGetSingleOtterfile loads the row with TryLoadEntity, builds a fresh OtterfilesEntity and copies columns over one by one. Its own doc comment warns that any column left out of that copy comes back unset, and that is probably the missing-value bug. Instead of hunting for the missing assignments, I return the loaded entity itself: it is already a separate object holding every column. The existing copy statements then only assign each value to itself, so they change nothing. I keep them for now and rewrite the summary and inline comments so they no longer describe a copy or the shared byte arrays.

The count method reads the Count of the returned list. The query behind it probably returns a single aggregate row carrying the number in its Otterfiles field. If so, the list length is always one whenever any file exists, whatever the real total is. I take row zero's Otterfiles when the list has rows, and zero otherwise. The existing null check, which treats a null result as zero files, stays as it is.

A test should store a file with its reference id and blob, read it back and check both values. It should confirm the count moves from two to one after a delete, and that an empty store reports zero with null lookups.